When a new task transaction log is created for a task document, the new record is never actually put into its table. Saving it or looking it up later behaves as if it doesn't exist. A freshly created log should belong to its table like any other record.

The create path first checks that no log exists for taskDocID, throwing a DocumentException if one does. It then builds a TASKTRANSLOGRow from a throwaway TASKTRANSLOGDataTable and fills in DOCID, SYNCSTATUS as PDTSyncStatus.Insert, and ISMODIFIED as 0. Last, it wraps the row in a TaskTransLog. NewTASKTRANSLOGRow only makes a detached row, though. Because it is never added to the table's Rows, its RowState stays Detached. An adapter update or any code that walks the table's rows will probably skip it, even though SYNCSTATUS says Insert.

The fix is to keep the table in a local and add the row to it after the fields are set. Setting the fields first means any table constraints see DOCID already filled. I'm not swapping the typed table for an existing shared one. That would widen the change, and TaskTransLog probably reaches its table through row.Table anyway, which still needs a look. A test should confirm that the created log's row is Added rather than Detached, and that it belongs to a table containing exactly that row.